The scripted test driver and its state dump leave gaps. Tests need to trigger editor context-menu actions on a component, such as the car selection's "add money" debug action, as a normal script line, not by calling methods from test code. The state dump never reports a car's engine RPM, so nobody can check that a remote car's engine note rises as it drives. It also lists boost pickups that have been collected and hidden, which makes the list of pickups misleading. All three should be fixed.

The command switch in Program handles a fixed set of verbs and sends anything else to the "unknown command" error. To run a debug action like CarSelectionUI.DebugAddMoney, a test today has to get the component and call the method itself. I want a "menu" command that takes a game object and a menu item name and fires the matching action. Every MonoBehaviour on the object can carry ContextMenuAttribute methods, so I look through each component's instance methods, public and non-public, and invoke any whose attribute itemName equals the value. The attribute already names these actions, so a test can use the same label a developer sees in the editor. A hard-coded verb per debug method is the other option, but it would grow with every new action. If nothing matches, the command does nothing, which I accept for now. The offline test then becomes the script line "menu CarSelection add money" followed by the coin assertion. That only works if the debug method really carries that ContextMenu label, which I still need to confirm.

The car line in the dump gets an "engine {6:0} rpm" field read from SCC_Audio.m_EngineRpm. That field is non-public, so Program's access to it needs a look. The online test reads it by reflection and expects it above 2000 on the remote car. Because the car line no longer ends at the speed, the test's regex has to capture the speed as \S* and not as the rest of the line.

For pickups, a hidden pickup probably has its Renderer disabled while the object stays alive. So I print only pickups whose Renderer is enabled. This assumes every BoostPickup has a Renderer, and a test could confirm that a collected pickup drops out of the dump.